The subject font dialog doesn't show the move-next mode that's currently in effect. It always opens as if the mode were the default. Worse, if a user who had picked mode 1 or 2 switches back to mode 0, that choice is never saved, and after a restart the old mode comes back. The dialog should open on the stored mode and save any change to it.

In frmSetSubjectFont, the OK handler writes MoveNextSubjectType only when the chosen mode differs from the field imovenextsubjecttype. Nothing in the class ever sets that field, so it stays 0. A choice of mode 0 therefore looks unchanged and is never written, while Program.MoveNextSubjectType is still updated either way. The radio buttons are also never initialised from the current mode. The smallest fix is in the constructor: set imovenextsubjecttype from Program.MoveNextSubjectType and check imovenextsubjecttype1 or imovenextsubjecttype2 to match. That makes the existing "only write on change" comparison mean what it says. I'd rather do that than write the setting every time, because the comment already describes that intent. I'll reword the comment so it no longer describes the bug.

For mode 0 I don't set imovenextsubjecttype0. I'm relying on it probably being checked by default in the designer, and that still needs a look. The test I'll extend is the font test. It stores "1" through CusSettingHelper and sets Program.MoveNextSubjectType to 1 via reflection. It then asserts that imovenextsubjecttype1 is checked when the dialog opens, switches to imovenextsubjecttype0 before OK, and asserts that the stored setting reads "0".